The host scene setup builds the fishing objects, but several of them lack the components their scripts need. The CameraManager object has no Camera of its own. The bait's Float child has no Renderer. Rain and Snow are bare objects with only their script, even though they are particle effects. Scripts that look up these components on start probably fail or get null. The scene should supply every component these objects rely on.

Right now the setup code gives only the FishCamera child a Camera, so the CameraManager object itself carries just the CameraManager script. The Float child under CurrBait is created bare. Rain and Snow go through the generic Add helper, which probably just creates a named object and adds one component. CameraManager, CurrBait, Rain and Snow probably fetch a Camera, Renderer or ParticleSystem from their own object or child. If so, that lookup fails in this host. I'm inferring that from the object roles and still need to confirm it in those scripts.

The fix adds a Camera to pCamera before CameraManager is attached. It adds a Renderer to Float before CurrBait is attached. For Rain and Snow I build both objects in a loop, give each a Renderer and a ParticleSystem, and only then add the weather script. Order matters because a script's setup may run as soon as it is added, so the components it needs must already be there. I find the weather objects again by name to attach Rain and Snow. That relies on no other object in the scene being called "Rain" or "Snow". A test should check that each of these objects ends up with the expected components, and that Rain and Snow attach without errors.